When dumping a namespace, DellProbe has a per-class instance cap and a list of class-name prefixes to skip, but neither takes effect. Large classes flood the output and noisy classes are dumped in full. The dump should cap instances per class and omit the listed classes' instances.

Right now the doc comment on MaxInstances admits that no shown code reads it. The comment on SkipValuePrefixes only says DumpNamespace is "expected to" consult the list. So the namespace dump prints every instance of every class, and the skip list is dead data. MaxArray already works: Format stops after that many elements and appends ", ...". MaxInstances is set to 30. I want DumpNamespace to stop after that many instances per class, and to leave out the instances of any class whose name starts with one of the SkipValuePrefixes. I still need to check whether the class itself should be listed.

DumpNamespace lives elsewhere in this partial class, so the real logic change goes there. Here I only rewrite the comments so they describe the behavior instead of an intention. A few edge cases need care. The prefix match should probably be ordinal, and possibly case-insensitive, since WMI class names aren't case-sensitive; that needs a look. A class with exactly MaxInstances instances should not get a truncation marker. Tests should pin both: a class with more than 30 instances shows only 30, and a class matching a skip prefix shows no instances.